The progress report dialog tests can hang instead of failing. If saving the report fails, the dialog's "Unable to Save Report" error box waits for an answer that never comes. The tests also leave a WinForms synchronization context installed on the thread, which can affect tests that run after them. A broken save should fail the test quickly, and each test should leave the thread as it found it.

Today the test class constructor calls Ui.UseFormsContext, which sets a WindowsFormsSynchronizationContext only if one is not already current and never restores the previous one. The Dispose method finishes the operation, disposes the dialog and deletes the temp folder, but leaves the context in place. I want UseFormsContext to hand back a disposable that restores the previous context. I keep it in a readonly field set at construction and dispose it as the last step of Dispose. The grid test that uses the helper needs to wrap its body in a using block for the same reason.

In the save test, the dialog runs modally while a WhenShown callback clicks the buttons. A failed save opens another modal box that nothing closes. So I register a second WhenShown that matches a Form titled "Unable to Save Report" and sets its DialogResult to OK. Then ShowDialog returns and the assertions on savedPath and the file bytes fail. WhenShown now has to return its timer so that I can dispose it once the dialog returns, in case the error box never appeared. If an action passed to WhenShown throws, the helper should close all open forms so the test ends rather than hangs.